The manual-entry job test meant to move a work item's start two hours later only restores the hour on the time picker. The minute can end up different from what the test read, so the shifted start is not exactly two hours later and the test can be flaky. The minute should stay the same.

Right now the test reads the start TimePicker's Hour, adds 2, moves the start date Spinner forward by hour / 24 to cover a day rollover, and then sets only Hour to hour % 24. It never reads or writes Minute. Changing the spinner selection, or the picker reacting to the date change, probably can reset or touch the time, and the minute may also shift between the read and the UI write. After that the shift is no longer exactly two hours. I want to capture hour and minute together from the same picker before touching the spinner, and then set both back together in the same Ui call.

I am keeping the existing day-rollover logic (hour / 24 on the spinner, hour % 24 on the picker), because it already covers the midnight crossing. Only the minute handling is missing. A tuple deconstruction keeps the read and the write symmetric. The test should then show a start exactly two hours after the original, with the same minute, including when the shift crosses midnight into the next spinner item.